The view property that marks a beam as a foundation (ground) beam has an unreadable name, pCyCssLD8y. Its doc comment says such a beam is drawn flipped: top text and bars come from the bottom, and bottom ones from the top. Readers can't tell what the flag means at its many call sites. Give it a name that says what it is, with no change in behaviour.

Today view.pCyCssLD8y is an internal, non-browsable bool. Its summary describes a foundation beam (地梁/基础梁) that is flipped top-to-bottom. Callers read it to make real decisions. In this file it makes the left and right support texts fall back to sDiJin instead of sMianJin. It also seeds the local zy in the two ridge-walking routines. Elsewhere it drives text placement, the frame border offset, Setup.Prepare, the rebar type swap and the five-dimension check. The name hides all of that, so every call site reads as a mystery. I'll rename it IsFoundationBeam, the meaning its own comment already gives.

This is a pure rename. The getter body and its NoInlining attribute stay as they are, and so does every condition that uses it. The property is internal, so only this assembly needs updating: every reference, plus the comments that mention the old name. I'll still search the project for stray uses in other files and for any string-based or reflection access. The compiler will catch missed references. Existing tests for flipped-beam text and rebar choices should pass unchanged.